In FadeScreenController, FadeIn and FadeOut take a parameter named e. That name is unclear, and each method sets its stored action to null just before assigning it again. The two methods should read as plain "run this callback when the fade finishes" entry points, and their behaviour should stay the same.

Right now FadeIn and FadeOut each call ResetAllTriggers, set onFadeIn or onFadeOut to null, assign the same field from the parameter e, and then set the "FadeIn" or "FadeOut" trigger on fadeAnimator. The null assignment does nothing, because a plain assignment replaces the delegate anyway. The name e suggests an event argument, not the action to run when the fade completes. I will rename the parameter to callback and drop the redundant null. Assigning straight from the parameter keeps the replace-not-append semantics. Switching to += would change behaviour and stack callbacks across calls, so I am not doing that.

A caller can still pass null, and the stored field becomes null just as it does today. Whatever code later invokes onFadeIn or onFadeOut needs a quick look to confirm it null-checks. Callers pass arguments by position, so the rename should not break them, but any named-argument call using e would need updating. A test should check that a second call replaces the first callback, so only the latest one runs when the fade completes.